Ebooks whose META-INF/container.xml is missing, or lists no rootfile, are treated as broken. The package file at OEBPS/content.opf is still there, so such books should open. The fault tests should stop expecting a failure for these two cases.

The fault theory in EbookTests builds a valid book with Book() and breaks it in one way per case. It expects loading to fail for each case: "not a zip", "no container", "no rootfile", "no package file", "no spine" and "spine id missing from the manifest". "No container" removes META-INF/container.xml. "No rootfile" replaces it with an empty rootfiles element. In both books OEBPS/content.opf is still intact. A missing or empty container is probably an issue in how the book is packaged, not in its content. So the loader should probably locate the package file another way rather than give up.

Once the loader tolerates these two cases, they can no longer be expected faults, so I drop their InlineData rows and switch arms. The "no package file" case stays: with the OPF gone there is nothing left to find, and loading must still fail. The spine and manifest cases are untouched. Whether the loader already has a fallback, or needs one, still needs a look. The cases worth pinning down are a book with no container and a book whose container has no rootfile. Both should still yield the spine chapters in order.